The console player always runs as if on the machine it is started on, so there is no way to try the Android or iPhone behaviour, such as the ad requests or the Game Center buttons, from the command line. I want to choose the platform when I start the player, by its RuntimePlatform name. The --prefs option must keep working, in any order with the new option.

Today Main takes the prefs path only when args[0] is "--prefs" and args[1] exists. Otherwise it falls back to the ALRILIO_PREFS environment variable and then to "alrilio.prefs". Nothing sets Application.platform, so it stays at whatever default the engine layer gives, which is probably the host machine's. The tests set Application.platform directly, for example to RuntimePlatform.Android, so that field can be assigned. A second option can't fit into the current positional check, though. I'll walk the arguments in pairs, let "--prefs" override the environment default, and parse "--platform" with Enum.Parse against RuntimePlatform, so names like IPhonePlayer or Android map straight to the values the game already checks. PlayerPrefs.Path gets set after the loop, so the last --prefs wins.

There are edge cases. A trailing flag with no value is skipped, because the loop needs i + 1 < args.Length. Unknown flags are ignored. A misspelled platform makes Enum.Parse throw, and an early failure seems fine to me. The header comment should name the option and its default. A test should check that --platform Android leads to the AdMob request lines, and that --prefs still works when it comes second.